The gear accuracy-grade and tolerance code is very hard to read because many members have short, meaningless names. The grade variant holding lead, tooth-to-tooth and runout grades, the helper that rounds a tolerance value, the composite tooth-to-tooth difference on the grades, and several manufacturing settings (the flag for using MASTA's grades, the local grades, high-point limits, tolerance definitions, involute variation, total helix deviation, crowning tolerance) all have opaque names. Anyone working on profile or lead tolerances has to trace each one back. I want these given clear, descriptive names everywhere they are used, with no change in computed results.

Today `SetAccuracyGrades` resolves each quality number through `OverridableBase<int>.TGUG`, which takes the override if one is set and the default otherwise. It copies the lead, tooth-to-tooth and runout values into `accuracyGrades.RT.CSXT`, `FSXT` and `XSXT`. The tolerance getters pass their results through `ZUM.KG`: the one that combines `KT` and `XT` with a function, the total-deviation path that does not use `HMM.NG`, and the default crowning tolerance of 0.0001 in. Another getter returns `AG`, either from a `ZUM` grader when `UseMastasAccuracyGrades` is set or from the local `AccuracyGrades`. None of `RT`, `KG` or `AG` says what it is, and the callers in other files have the same problem with `ERXT`, `KRXT`, `PRXT`, `NRXT`, `ZRXT`, `SRXT`, `QRXT`, `MUTT` and `IRXT` on the manufacturing settings.

What is needed is a rename, not new behaviour. The meanings can be read from how each member is used. `RT` is the method variant that holds the three grades. `KG` rounds a tolerance. `AG` is the composite tooth-to-tooth difference. On the settings side, the two clamps on `highPointFraction` are a minimum and a maximum, and `SRXT` is the list searched by `Name` for the tolerance definitions. I will rename at the declarations and update every reference. Adding readable aliases beside the old names would leave two names for each member and keep the confusion, so I won't do that. I am only touching the names the task covers. `HMM.NG`, `TGUG`, `CSXT`/`FSXT`/`XSXT` and the fields on each tolerance definition keep their names for now.

While I am in the getter that falls through to the local grades, I will extend its comment to cover the AGMA 2000 grader, which gives its lead tolerance from the lead quality and face width. The crowning tolerance comment still says the value is "passed through ZUM.KG". That needs a look once the helper is renamed so it does not point at a name that no longer exists.

Behaviour must not change, so the branches have to stay exactly as they are. The `UseMastasAccuracyGrades` check still picks the `HMM` path first, then `ZUM`, then the local grades. The runout choice elsewhere still takes `RRV.XT` when MASTA grades are used and the local `XT` otherwise. Other files that reference these members probably break at compile time, which is useful because it shows me every site I have missed. Any serialization or reflection that relies on member names still needs checking, since the compiler will not catch those.

Tests should pin the current numbers rather than the names. After `SetAccuracyGrades`, the three grades should equal the resolved quality numbers, with overrides taking priority. The default crowning tolerance should equal the rounded value of 2.54e-6 m. The composite tooth-to-tooth difference should come from the `ZUM` grader when MASTA grades are on and from the local grades when they are off. The high-point clamp should still apply both limits to the profile roll distance.